Entity code checks a scattered set of data-entry mode values (Record, Restore, Fast, Strong, Import, Batch, Edit and others) that mean only a few things. The "store data without side effects" case should be one shared mode that every entity honours the same way.

Both UpdateAnswers overloads currently skip answer-list maintenance only when CurrentDataEntryMode is Record. The Response setter on the response entity does the equivalent skip under Restore, where it stores the value without grading events, aggregate invalidation or an answer-list update. That lets the two halves disagree. A restore could store responses without side effects, yet UpdateAnswers would still rewrite the answers if it were reached in Restore mode. The reverse holds in Record mode. I will move both the setter and these overloads onto the single Off value, so "quiet storage" means one thing.

The other half of the cleanup is separate. Modes that mean "throw on validation failure" become Headless, and UI-driven ones become UserInterface. Here I only need the Off switch in both overloads. The bool overload keeps its Answers null guard. The comment inside the first overload still says Record mode and needs a look so it matches.

Any caller that sets Record or Restore probably needs moving to the new value. A test should pin down two things. Under Off, neither overload touches Answers. Under any other mode, the stale answer is removed, the new one is added, and IsCorrect flags update as before.